The AsymmetricCosine recommender keeps a reference to the dataset's item-item statistics for its whole lifetime, even though those statistics are only needed once, while the cosine table is built in the constructor. This holds on to a potentially large structure for no reason and makes it look as if later calls still depend on it. I want the class to use the statistics only during construction and not retain them afterwards. Recommendation behaviour and the computed cosines must stay exactly the same.

Right now AsymmetricCosine stores ds.ItemItemStatistics in the field m_iiStatistics in its constructor. computeCosines then reads that field to walk over the Items collection and each item's CoCounts. For any co-item pair whose count is greater than 10, it fills both directions of a nested dictionary with AsymetricCosine computed at the given alpha. Once that is done, the field has no clear purpose but still keeps the statistics object reachable. The class also holds m_dsDataset and a dictionary of cosines, so the statistics are probably redundant for everything that runs after construction. I still need to check the rest of the class, such as the prediction and recommendation methods, for any other reads of m_iiStatistics before I drop the field.

The simplest fix is to delete the field and have the constructor pass ds.ItemItemStatistics straight into computeCosines as a parameter. I prefer this to nulling the field after the computation, because a nulled field would leave a member that is only valid for part of the object's life. A parameter makes the dependency explicit and local. If some other method does turn out to need the statistics, it could fetch them through m_dsDataset instead, but I expect none does. The loop body stays identical: same threshold, same two assignments per qualifying pair, same alpha. Only the source of the statistics changes.

For edge cases, items that have no qualifying co-items still get an empty row, just as before. A test should build a small BinaryDataset with known co-occurrence counts on both sides of the 10 threshold, construct AsymmetricCosine, and check that the cosine rows match what ItemItemStatistics.AsymetricCosine returns for each pair. It should also confirm that recommendations are unchanged compared with the existing behaviour.